The background-animation quality component does nothing right now. It never activates, never toggles its listed components, and ignores the current background animation detail setting. Animated background behaviours should switch on or off according to the configured detail level, so lower tiers can shed that cost.

Right now ComputeActivation always returns false. ApplyActivation, Awake and OnEnable are all empty, so the components array is never touched and the current quality state is never read. The fix should mirror the sibling quality controllers. I'll compare the level against MinimumSupportedDetail, using greater-or-equal, so the component counts as supported at that level and every level above it. ApplyActivation sets enabled on each listed Behaviour and skips null entries left in the inspector.

For the level I'll read QualityProvider.Current.BackgroundAnimationDetail in both Awake and OnEnable, so re-enabling the object re-applies the current tier. Unlike the terrain and shadow controllers, I don't subscribe to QualityChanged here. That means runtime tier changes probably only take effect on the next enable, which is worth checking. A test should confirm that components are enabled exactly at and above the minimum level, and that null slots don't throw.